The synth configuration mode gets set in two places, and both use bare numbers (0x00–0x04, or 1–4) for oscillator, plain synth, synth with LO, synth with the 2280 parallel tune, and both. That makes the mapping easy to get wrong. It should read as named modes consistently.

Right now this code picks `mySynth.configMode` from `oscSynthFlag`, `parallelTuneFlag` and `loActiveFlag`. It writes hex literals: 0 for an oscillator, 4 for parallel tune plus LO, 3 for parallel tune alone, 2 for LO alone, and 1 for a plain synth. The other place that computes the mode, inside `Sls2Dlslo`, does the same thing with decimal 1–4 and a `BYPASS_MODE` constant. The two copies can only be checked against each other by comparing numbers by eye. I'll switch both to the `SynthMode` members, referred to from here as `Sls2Dlslo.SynthMode.*`, so the names carry the meaning the comment describes.

This is a straight substitution. The branch order and the conditions stay as they are. What I need to check is that `SynthMode` actually holds oscMode=0 and synth through synthWTwoTwentyEightyLo=1–4. Anything that serializes `configMode` still needs to produce the same bytes, which probably means a cast. The `oscMode` case should also agree with `BYPASS_MODE` on the other side. A test should go through all eight flag combinations and check the resulting numeric values: 0 whenever the oscillator flag is false, then 1, 2, 3 and 4 as before.